The briefing screen, like many other menus and rooms, is full of bare magic numbers. Its menu type is written as 36, and unit formats are written as 7, 9 and 13. A reader cannot tell which menu or which unit a number means, and a wrong number goes unnoticed. These should be replaced with named values that read clearly, with no change to what is displayed.

The briefing menu reports its Type as the literal 36. Row formats values with Unit(7, …). RatingText maps difficulty 2 to Unit(9, …) and difficulty 4 to Unit(7, …). Its default branch, once a rating reaches 10000000, shows it divided by 1000000 and then appends UnitFormat(13). From the surrounding code, 7 is clearly the percent unit, and it is used the same way for dividends, share percentages and plane condition elsewhere. 9 is probably a colon-money format, and 13 is probably a "Mio" suffix. I'll point these at named constants on the UI kit (UnitPercent, UnitColonMoney, UnitMio) and point the menu type at a shared MenuIds table. Sibling menus get the same treatment: SetRendite, Aktie, GameOver, Kerosin, BuyKerosin and SellPlane. Dialog partner numbers go to Talkers.

I'm not adding wrapper helpers such as a Percent() function. Unit already takes the id, so named constants keep every call site the same shape and are easy to check against the old numbers. Each constant must hold exactly its old value. MenuIds.Briefing must be 36, or the code that looks menus up by type breaks. The difficulty case labels 2, 4 and 47 stay literal. A test should assert that each constant equals its former number and that the briefing's formatted strings are unchanged.